The manager layer has picked up small bits of clutter that make it harder to read than it needs to be. There is a misspelled public method name on the environment manager ("Organistation"). Several methods store a result in a local only to return it on the next line. One extraction method wraps its body in a stray extra block, and one expression has redundant parentheses. I'd like a tidy-up pass that leaves behaviour unchanged but makes the code read cleanly. The misspelled name should become GetEnvironmentsForOrganisation, and every caller, tests included, should use it.

In this file, HandleError serialises an anonymous object holding err.Message. The whole expression sits inside a pair of parentheses that do nothing. The extraction method's try block opens a bare inner block for no reason, and that pushes the directory reset and the extension switch one indent level deeper. The switch handles ".nupkg" through ZipFile.ExtractToDirectory, ".zip" through ExtractZip and ".exe" through ExtractExe, and anything else throws a PackageException. GetEnvironment, GetOrganisation and GetEnvironmentProducts each build a manager, await into a local and then return that local. None of this is wrong. It is just noise.

I'm treating this as a pure readability change. I drop the extra parentheses and the stray block and return the awaited calls directly. I'll keep the await rather than returning the inner Task unawaited. The methods stay async, and awaiting keeps exception propagation and stack traces the same as they are now. For the extraction method, the only risk is moving code out of the inner scope. The locals it holds, such as fileExtension, don't clash with anything in the enclosing scope, and the outer try still wraps all of it, so the catch behaviour doesn't change. The order is also unchanged: delete the folder if it exists, recreate it, then switch on the lowercased extension.

The same sweep reaches other files. The environment manager's misspelled GetEnvironmentsForOrganistation is renamed to GetEnvironmentsForOrganisation. Because it's public, the test that calls it with "g1" and "o2" has to be updated, and any other callers in the project probably need the same fix, which I'll check with a build. In the release lookup, the local named environments actually holds an EnvironmentReleaseModel response, so I rename it to environmentRelease. The status-200 check and its null fallback stay as they are. The API manager's several Get/Post-style methods each deserialise into responseObj and return it. They can return JsonConvert.DeserializeObject directly, and the else branches stay as they are.

No new tests are needed, since nothing observable changes. The existing suites should pass unchanged apart from the renamed call. It's worth making sure the extraction paths still run: an unsupported extension should still raise PackageException through the outer catch, and an existing destination folder should still be cleared before extraction.